Several manage/Basic code-behind pages are cluttered with dead locals: lookups and values that are computed and never used. They trigger compiler warnings and obscure what each handler really does. Clean them out without changing page behaviour, so the handlers stay readable and the warnings go away.

In this page's insert handler, `schoolId` is read from `DropDownListDEPT.SelectedValue` but never used. The insert statement always writes a literal univerid of '100'. In `GridView1_RowDataBound`, each data row looks up `hlBillNo`, casts `e.Row.DataItem` to `DataRowView`, and reads the `HidId` hidden field into `strId`. None of those values is used. The only real work in that handler is setting `btnCheck.ImageUrl` to the success image. This same boilerplate is copied across many sibling pages, so I'm cleaning them all the same way.

I'll delete the unused locals and keep the `btnCheck` lookup and image assignment as they are. The univerid hard-coding is a separate question, so I'm not touching the query here. The dead `m_ID.Value` read also goes away, and it would throw if a row template lacks `HidId`. To confirm, the grid should still render every row with the success icon, and inserts should behave as before.